Many extension log messages are tagged as Debug even though they are not debug chatter: errors passed to LogErrors, notices that a locked job's schedule was cancelled, maintenance window updates, OAuth failures, connection timings and clustering results. Tagging them as Debug misclassifies them. They should be written without the Debug classification, so these records are no longer treated as debug output.

Right now `LogErrors` in the job schedule code takes `AlfaLogEntryType.Debug` as its default `logType` and passes it to `FileHelper.WriteLogs`. The loop over `dsLockedJobs` also writes its "cancelled job" message explicitly as Debug. The same hard-coded Debug tag appears in the maintenance window add and replace paths (including their catch blocks), the ServiceNow OAuth and timing messages, the data quality XML dump, MPP `EnableButtons` and the clustering progress logs. How `WriteLogs` or the log writer treats Debug compared with `NONE` still needs a look. Probably Debug entries are filtered or shown as debug-only, which is wrong for errors and state changes.

I could change how `WriteLogs` handles Debug as a whole, but that would also affect real debug calls elsewhere. So I am retagging only these call sites to `AlfaLogEntryType.NONE`, and changing the default in `LogErrors`. Callers of `LogErrors` that rely on the default switch to NONE. Callers that pass a type explicitly keep their behaviour, so those call sites need checking. A test should confirm that `LogErrors` with no type, and the cancelled-job path, hand `NONE` to the log writer.